On the admin exercise-videos page, the Save and Edit buttons keep working after the admin session has expired, when they should send the user back to the admin login page instead. When saving or editing a video fails, the user gets no clear error message; the page may even break. Video uploads are accepted whenever the browser reports the type as MP4, even if the file's name does not end in .mp4. I want both buttons to require a logged-in admin and to always show a readable result message, and I want uploads limited to real .mp4 files.

Right now btnGuardar_Click and btnEditar_Click start work at once: they read the form fields, convert hdidedit.Value and call the save or edit logic, without checking Session["Admin"]. Once a session expires, a postback from an open page still runs all of that. I want a guard at the top of each handler that sends the user to ~/Admin/IniciaSesion.aspx through ResolveUrl. I'll use Response.Redirect with endResponse set to false so no thread abort is raised. That means the method keeps running after the redirect, so an explicit return has to follow it.

The result message is built from obj: "True" becomes "Exitoso, Video Guardado", and then obj.Split(',') feeds respuesta[0] and respuesta[1] into abrirError. On any other value, obj passes through untouched. A bare "False" with no comma gives a one-element array, so respuesta[1] throws and the user never sees a message. Giving the non-"True" case a fixed "Error,El video no se pudo guardar" string keeps the two-part shape the script call expects. I'll do this in both handlers, because each has the same if without an else. One catch: any detailed text the helpers might return is replaced by the generic message. That is acceptable here, but I should probably check what editarVideo and the save path actually return.

For uploads, both save-file routines only compare PostedFile.ContentType to "video/mp4", and the browser supplies that value. I'll also require Path.GetExtension(file_video.FileName) to equal ".mp4", compared with OrdinalIgnoreCase so ".MP4" still passes. The size check against 2097152 stays as it is, inside the type check. Path needs System.IO; the file likely imports it already for saving files, but I need to confirm that.

Tests should pin down these cases: with Session["Admin"] null, both buttons redirect and nothing is saved. A false result from saving or editing shows the error dialog instead of throwing. A file with the right content type but a different extension is rejected. A file named "x.MP4" is accepted.